Tests of settings and of anything kept on the device, such as language, push preference or logout, need two things. They need to start a device from a chosen PlayerPrefs file. They also need to bring the same device back up on the same server and see what survived. Today each test start makes a new server and a fresh device with no prefs file, so nothing persisted can be checked.

Today the test helper's Start stops any running server and probes a free loopback port. It starts a new server, applies setUp, turns off pacing and calls Host.Session.Start with a URL built from the port, a fresh random device id "test-<guid>" and null for the prefs file. The URL and device id are local and are discarded, and no prefs file is ever passed. A test therefore can't relaunch the same device, and it can't give a device a prefs file whose contents should reach the next session.

I'll add an optional prefs argument to Start that is passed through to Host.Session.Start. I'll store the URL, device id and prefs file in static fields next to running. A restart method then calls Host.Session.Start again with those values and leaves the server alone, so its state carries over. I'm not building a second server or a new id, because a restart has to be the same device talking to the same server. Restart only makes sense after a Start; without one the fields are null, which a test should avoid. Existing callers are unaffected because prefs defaults to null. A test should check that a setting changed before Restart is still there afterwards.